The floor generator still refers to the old merchant and blacksmith marker type names, so it is out of step with the renamed markers (Merchant and Craftsman). From generator 15 onward, a floor whose encounter is a merchant or craftsman must have a usable marker of the matching type outside the start room and both exit rooms. That check has to keep working under the new names.

Right now, in the generator-15 check, the marker type comes from the encounter: DreamMarkerType.NpcMerchant when the encounter is DreamEncounterKind.Merchant, otherwise NpcBlacksmith. The check then looks for at least one such point that is not reserved by the start room, layout.nextRoom or layout.wakeRoom, and for which CanFill still reaches the guarantee count with that room excluded. If none qualifies, the layout and marker pair is rejected. The marker types are being renamed to Merchant and Craftsman, and elsewhere the encounter kind WanderingPeddler becomes Merchant. The old enum members are probably gone, so this line has to use the new names or it stops compiling.

I am only swapping the two enum members. The reservation logic and the CanFill logic stay the same. Campfire floors still skip this check. The non-merchant branch still covers any encounter other than Merchant, so it depends on the remaining encounter kinds being only the craftsman. I should look at the enum to confirm that. A test should generate a generator-15 floor with a Merchant encounter and one with a craftsman encounter. Each should place its encounter on a Merchant or Craftsman marker respectively, outside the start and exit rooms.